The install phase's tests cover only one module whose installer cannot start. When several modules in the mandatory update list have installers that cannot start, each one should get the full number of attempts before being left for its check. The uninstall phase should behave the same way for uninstallers that cannot start, and nothing tests it today. The phase should still succeed and leave such modules waiting for their check instead of stopping. Without tests that pin the attempt count for each module, a shared or leaking retry count could go unnoticed.

Today InstallerThatCannotStartIsRetriedThenLeftToItsCheck saves a project where only DriverA is pstate_3_to_install. CommonLib sits at pstate_5_checked and DriverB at pstate_8_not_mutching. The test runs FormPhaseOnInstall over ListUpdateMandatory and checks three things: the result is Success, DriverA ends at pstate_4_to_check_install, and no drivera.txt lands on the drive. That shows a failing installer is tolerated. It cannot show how many times each installer was tried, or whether a second failing module gets the same treatment as the first. If the attempt counter in the phase is not reset per module, the second one would probably get fewer tries, and no test would notice.

I'll change CommonLib to pstate_3_to_install as well, so two modules in the list both fail to start. Then I'll assert that both end at pstate_4_to_check_install. For the attempt count, I'd rather not add a hook or counter to the phase just for tests. The phase already writes "インストール用実行ファイルの情報が間違っています。" to its log in DEF_LOCAL_FOLDER_PATH on each failed start, so a small helper can count how often a text occurs across the *.log files there. The test then expects exactly 2 × AppInitialParams.DOWNLOAD_TRY_MAX. That pins both ends: a module that gives up early fails the test, and so does one that retries too often. I'm reusing DOWNLOAD_TRY_MAX as the install limit on the assumption that the phase uses it. That still needs a look in FormPhaseOnInstall.

The uninstall phase gets a matching test. It builds a Wizard with "TESTPC-A1", "DriverA" and "DriverB", which probably sets up a PC where those two are present, and marks both pstate_1_to_uninstall. It runs FormPhaseOnUninstall and expects Success, both modules at pstate_2_to_check_uninstall, and the uninstall message "アンインストール用実行ファイルの情報が間違っている" logged 2 × DOWNLOAD_TRY_MAX times. That message is a prefix without the closing punctuation, so it still matches if the logged line goes on.

Counting with Split on the text means a message logged twice on one line still counts twice. Only *.log files in the definition folder are read. If the phase logs somewhere else, or a later phase reuses the same wording, the count would be off. I need to check that these messages appear only in these failure paths, and that the folder starts empty for each test.